The codebooks module cannot show a chosen agenda. Picking one of its items in the Sections tree, or following a content-panel link, does not open that agenda. After a connector import changes manufacturers or properties, the open codebook still shows stale data. Both should just work.

Today the module's class only hands out a property selector. Nothing reacts when a tree item is selected, and nothing reloads codebooks after another module edits them. The module view can now show an agenda by tree item id through ShowAgenda, and it can reload named agendas through RefreshCodebooks. So the module class only needs two public entry points that the host can call. ContentTreeNodeSelected takes the TreeItemInfo and passes its ItemID. Refresh takes a comma-separated list such as "Manufacturers,Properties". Both route through InstanceInfo.Instance rather than holding a reference to the control. Both guard against it being null, because the view may not be created yet. A null tree item is also ignored.

The agenda lookup and the name matching belong in the view. This class stays a thin forwarder. I still need to check that the host invokes these methods by these names. Tests should select agenda tree items through the manager, confirm the right codebook lands in the client area, and follow a content-panel link to its agenda.